The test suite does not check two things users rely on. Loading a save game should bring back the game time stored in that save, since game time is saved by default. A player who saves at one time and loads after time has moved on should find the clock back where it was. The blocking-machine test also checks only that machines are blocked. It should confirm that the related game state turns on while the blocker runs and turns off again when it finishes.

The blocking test currently checks `Maki.MachineHandler.IsBlocked` and the "after start", "tick" and "blocker done" counters, but it never looks at game states. I want it to also assert that `Maki.GameStates.Get(3).IsActive` is true after the first 10 steps and false once the blocker is done after 40 more. Index 3 is probably the state the framework sets while a blocking machine runs. I will confirm that mapping in the project setup before I rely on it.

For game time, there is no test that a save/load round trip restores it. I will build a schematic that sets game time to 100, autosaves with the message off, sets game time to 5, then autoloads. Without a way to tell the clocks apart, a load that ignores time would pass unnoticed, so the values must differ. I need a small helper that builds a `SetGameTimeNode` with a `SchematicFloat`, because several tests may want it.

The save needs real setup. It needs a fresh persistent data path in a GUID-named temp folder so runs don't share files. It needs `AutoSaveSlot` 0 and a registered, loaded scene, because the save probably records the current scene. It also needs the project's "saveGameMenu" data set to the "File" save type. After `RunMachines(200)` and 30 more steps, game time keeps running after the load, so I assert a range of 100 to 102 rather than exact equality. A value near 5 or near 0 would mean time was not restored.